Some locals in the pet-death and reborn-timer code of PxTapGameControl have names that say nothing about what they hold. In KillPet, the fading warning's alpha is `_a`. A death duration in seconds and a remaining-time span are both called `_all`. Readers have to trace each value to learn what it means, and having two unrelated `_all`s is confusing. Rename these locals so each name says what the value is. Behaviour must not change. This is part of a wider cleanup of vague local names across the game's scripts.

In KillPet, `_a` starts at zero and is flipped on each of the five loop passes with Mathf.Abs(_a - 1). That makes it toggle between 0 and 1, and it is used as the alpha of the UISprite colour on m_Warning. I'll call it `_alpha`. Later, when a pet dies, `_all` is a double: (m_petnumber + 1) * 900, scaled by (1f - ArtifactForm.instance.m_PetDeathTime / 100). It is a duration in seconds, which is then split into hours, minutes and seconds to build the reborn TimeSpan, so `_seconds` fits. In the loop over dead pets, a second `_all` is the TimeSpan from subtracting DateTime.Now from the reborn time. It is the time left before the pet returns, so `_left` is clearer. That also keeps the name from clashing in spirit with the double that means something else.

This is a rename only. I'll keep the `_hh`/`_mm`/`_ss` locals, the casts, the expressions and the text written to m_BtnText exactly as they are. The `(int)_seconds / 3600` form casts before it divides, just as it does now, so the integer maths stays the same. I'm leaving the naming style alone too: this file uses a leading underscore for locals, so the new names keep it. The other PxTapGameControl partial files that compute the same remaining-time span will use `left` there as well, so the concept reads the same everywhere.

The risk is missing a usage and hitting a compile error, or catching a field by mistake. Each of these is a local inside a method body, so a compiler check is enough to show the renames are complete. No behaviour test is needed. A quick look at the warning flash in KillPet and at the reborn countdown text confirms nothing moved.